The Fresco WebP binding interfaces, such as IBitmapCreator, register their Java callback connectors against the assembly FacebookFrescoFbcore.Droid. In this project the types are compiled into SyleTra.Droid. The connectors should resolve against the assembly the types actually live in, so that Java-to-managed callbacks work at runtime.

Right now the Register attribute on IBitmapCreator.CreateNakedBitmap names its connector as GetCreateNakedBitmap_IILandroid_graphics_Bitmap_Config_Handler on Com.Facebook.Common.Webp.IBitmapCreatorInvoker, in FacebookFrescoFbcore.Droid. At runtime the Android bridge loads the invoker type by that assembly-qualified name. The invoker probably sits in SyleTra.Droid together with the interface, so the lookup would fail when Java calls createNakedBitmap on a managed implementation. The fix is to change only the assembly part of the connector string to SyleTra.Droid. The JNI name, the signature and the handler name stay as they are. I could instead try to bring back a separate FacebookFrescoFbcore.Droid assembly, but the code already lives in this project, so correcting the reference is the smaller step.

The same stale name turns up in the other Webp interfaces, IWebpBitmapFactory and its WebpErrorLogger, so I need to update those too. The Cache.Common interfaces reference FacebookFrescoImagepipelineBase.Droid, and which assembly they are built into still needs a look. A useful test implements IBitmapCreator in managed code and checks that a call from the Java side reaches CreateNakedBitmap without a type-load error.